The organisation chart viewer on the organisation profile page misbehaves once you zoom in. Dragging a zoomed image moves it further than the pointer or finger moved: at scale 2 a 50px drag shifts it 100px, which makes panning jumpy and hard to control. On phones, a pinch zoom is undone as soon as the fingers lift, because the lifts are taken as a double tap and the scale snaps back. Panning should track the pointer one to one at any zoom. A pinch should keep its zoom, while a real double tap still toggles between normal and double size.

The modal script builds the image transform in updateImageTransform as `scale(...) translate(...)`. In that order the translation is applied inside the scaled coordinate space, so every offset the drag handlers store in currentTranslateX and currentTranslateY ends up multiplied by currentScale on screen. The generated comment between the two WriteLiteral calls even states this as intended: at scale 2 a 50px drag moves the image 100px. That is the panning complaint. The fix is to emit `translate(...) scale(...)`, so the offsets stay in screen pixels and a 50px drag moves the image 50px at any scale. I could instead divide each drag delta by currentScale in the mouse and touch move handlers. That would spread the correction over several places and rounding, while reordering fixes it in the single function every path already goes through.

The pinch problem comes from the two touchend listeners on #modalImage. Both run on every lift. The double-tap one only compares the time against lastTouchTime and toggles the scale between 1 and 2 when two ends fall within 500ms. A pinch ends with two lifts close together, so it looks like a double tap. From scale 2 the toggle drops back to 1 and recentres, throwing the pinch away. From another scale it jumps to 2.

The double-tap handler needs to know a pinch is in progress. initialDistance is already set from getDistance when two fingers start a pinch, so I plan to treat a positive value as "pinch active". In that case the handler returns without counting a tap and resets lastTouchTime to 0, so a later single tap can't pair with a stale lift. It clears initialDistance only when e.touches.length is 0. That way the first finger's lift, with one touch still down, is skipped too, and only the last lift ends the pinch. This depends on the earlier touchend handler not zeroing initialDistance before this one runs, and on a one-finger touchstart leaving it at 0. I still need to check both against those handlers.

The C# comment between the two WriteLiteral calls describes this behaviour, so it has to change with it. It should say that translate comes before scale and that pinch lifts are not taps. It also has to keep the note that the literal stops partway through "updateImageTransform(" and must stay adjacent to the next one.

A test should run the rendered script against a minimal stubbed DOM with a controllable clock. It should pinch two fingers from 100px to 200px apart, which gives scale 2. Then it lifts one finger and, 20ms later, the other, and asserts the scale is still 2. After a pause longer than 500ms, two single taps 100ms apart should bring the scale back to 1. That shows a real double tap is still recognised after a pinch.